Several identifiers in the GUI and post-session code are misspelled. "Paramter" appears in the post-session action parameter names, and "Recieve" appears in the savegame-list and pallet-mode reply handlers. The misspellings make the code harder to search and read, and they tend to spread when new code copies them. The names should be spelled correctly and consistently, with no change in behaviour.

Today `SetPostSessionAction` takes a parameter named `actionParamter` and forwards it to `RegisterPostSessionAction`, which stores it in `_actionParamter`. That field is later read when a `LoadSaveGame` action runs. The reply handler for the remote savegame list is `RecieveGetRemoteSavegames`, and the commerce panel has a matching `SwitchPalletModeRecieve`. These are plain spelling mistakes. Searching for "Receive" or "Parameter" misses these spots, and the typo spreads: the interface declaration, the implementation and the manager all repeat it.

I'm doing a pure rename rather than adding correctly spelled aliases, because these are private methods, a field and parameter names, so a rename costs nothing and leaves no duplicate names behind. The interface method parameter is renamed in the `MainMenu.IControl` declaration too, so the declaration and the implementation match. The handlers are passed as method-group delegates to `SendGetSavegamesRequest` and `SendSwitchPalletModeRequest`, so each call site must be renamed along with its method. I still need to search the whole project for any other "Recieve" or "Paramter" occurrences. No test needs to change; a clean build plus the existing behaviour of loading a savegame after a session and fetching the remote savegame list should confirm nothing shifted.